When a page is turned right by 90° in the program, its text runs down the page. Today, text search, line grouping and plain-text extraction on such pages stop treating each turned line as its own line, so a phrase from one line is not found on that line alone. Sideways lines should be found and read like upright ones.

PdfTextService groups words into lines by how close their vertical centres are, reading from top to bottom and then left to right. Once the page is rotated 90°, the words of one line share an x position, not a y position. So three lines that run down the page end up grouped by height instead of by line. A search for "Zeile dort" can then fail, or it can match across the wrong words. Extraction measures the gap between words across the page width, which is wrong for sideways text.

I'll have the grouping work out each word's orientation and measure along and across the writing direction. For each direction, groups are ordered in reading order. For gaps in sideways text, I'll use the page height. A simpler fix would be to measure on the unrotated page. That would break the normalized shown-page coordinates that search hits and the editor rely on.

This test pins down several things for the middle line of the rotated page. The phrase is found exactly once. Its X and Width equal those of "dort". Its bottom edge matches the bottom of "dort". It is more than twice as tall as that word, which shows the match spans words down the page. The extraction test and the text-edit test for rotated pages need the same kind of coverage.